Report generators pass inconsistent and unrelated Assignment values (Notizen, UNDEFINED, NEUTRAL, Kapitalkonto and others) to the notes drawing and the header/footer/cover creation. Neutral sections should use one consistent "no person" assignment, so that notes headlines carry no customer or partner suffix.

In this report the notes section calls NotesTableLayout.DrawNotes with Assignment.Notizen, and CreateHeaderFooterCoverpage receives Assignment.UNDEFINED. Elsewhere the same neutral intent is spelled NEUTRAL, NONE, Komplett, LVRechner, Kapitalkonto, Faktorverfahren or Einkommensrechner. Cover-page calls also pick values named after cover or legal text (letiMit…, FPDaten_Berater_Logo_mit_Link). Assignment has effectively become a grab bag of report names. What it should express is whose data a section belongs to, which decides the headline suffix. The enum is being reduced to person-oriented values: keine, Kunde, Partner and Beide.

Here, both the notes and the header/footer call should use Assignment.keine, since neither belongs to a person. I apply the same mapping across the other reports. Neutral uses become keine. Linke becomes Kunde and Rechte becomes Partner. Where a married case previously chose a different cover assignment, it becomes Beide, and every other case becomes keine. These calls probably compile only once every caller is updated, so every use of the old names needs a look. A test should confirm that the notes headline in this report has no person suffix and that the cover and header render unchanged.